The payroll grids, such as pre-payroll lists and receipt employees, hide internal columns like periodo_id, sucursal_id and empleado_id. Users choosing which columns to show can still see or turn those back on, and they should not. Internal ids should stay out of every column choice.

Right now, after binding each grid, the forms call modNominaUi.OcultarColumnasGrid with the internal column names. In this form that is periodo_id and sucursal_id on gridPrenominas, and empleado_id on gridEmpleados. That helper probably only sets the columns invisible. The grids also have a user-facing column selector, so those columns probably still show up as options there, and a saved choice might make them visible again. The right owner of "this column is never a choice" is the selector itself. So I'd replace the calls with SelectorColumnasGrid.NuncaOfrecer, passing the same names as an array.

NuncaOfrecer needs to both hide the column and exclude it from the chooser. I still need to check that it does the hiding too, not just the exclusion. Money formatting through FormatearColumnasMoneda and the ReadOnly loop on gridEmpleados are untouched. The same swap belongs in every payroll and time-clock form that hides ids. A test should confirm that those ids are neither visible nor listed after rebinding, and that a stored user preference cannot bring them back.